The Sage 100C V2 Gecomaes helper still uses its own TypeDocument member names (Devis, Commande, BonLivraison, FactureCompteeVente, MouvementEntree, Interne_1 and so on) and ComparisonOperator.Equal. The other version helpers are moving to one shared vocabulary, with names such as DevisVente, BonDeCommandeAchat, FactureVente and ComparisonOperator.Equals. Bring this helper onto that shared naming so it builds against the common enums. Every document type must still map to the same Sage sub-type number and keep the same display label. Document-number lookups and queries for the main depot and main address must behave as before.

This helper does five things. It builds a criteria to check whether a document number already exists, widening the type filter for invoices. It finds the main depot. It finds a tiers' main delivery address. It turns a domain/type/origin triple into the small sub-type integer Sage stores, and it returns the list of document types with their French labels. All of this uses TypeDocument member names and ComparisonOperator.Equal. Those identifiers belong to a vocabulary the other version helpers are giving up: the I8_01, I7_70 and 100C_V5 helpers are all switching to Equals and to a single set of names like FactureVente, FactureAchat, DevisVente and BonDeCommandeVente. Once the shared enums settle on those names, this helper no longer fits.

Most of the work is a name-for-name mapping, and I want each mapping to keep the integer and label it had. On the sales side, Devis, Commande, PreparationLivraison, BonLivraison, BonRetour and BonAvoir become DevisVente, BonDeCommandeVente, PreparationDeLivraisonVente, BonDeLivraisonVente, BonDeRetourVente and BonAvoirVente. They still return 1 through 6. On the purchase side, PreparationCommande, CommandeAchat, BonReceptionAchat, BonRetourAchat and AvoirAchat become the "BonDe…Achat" or "…Achat" forms. BonReceptionAchat turns into BonDeLivraisonAchat, which matches the existing "Bon de livraison" label. Stock types other than MouvementDepotVersDepot take the explicit "Stock" suffix. Internal documents 1 to 6 become DocumentInterne1 through DocumentInterne6, both in the sub-type switch and where labels are built from cbIndice. Interne_7 appears in both places, and I need to check whether the shared enum renames it as well.

The criteria calls are a simple swap of Equal for Equals in four places: NumeroDocument, EstPrincipal, NumeroTiers and EstPrincipale. CriteriaLogical with LogicalOperator.And stays as it is. I am not rewriting these into the style of another helper, because keeping this file's shape makes the change easy to review.

The delicate part is accounted invoices. Today FactureCompteeVente and FactureCompteeAchat are separate members. The number-existence check treats each with its plain invoice as one numbering group, the sub-type switch sends them to 10, and they carry the "Facture comptabilisée" labels. The other helpers map the accounted type to FactureComptabiliseeVente and FactureComptabiliseeAchat and keep both cases in the invoice branch. I have to check the shared enum for the exact member names here. If FactureVente ends up both as the invoice case and as the value-10 case in the same switch, the compiler rejects the duplicate label. Even if it compiled, accounted invoices would lose their own sub-type and label and would drop out of the duplicate-number check. This needs care rather than a mechanical rename.

Edge cases beyond that are few. An invoice whose origin falls outside the three listed ProvenanceDocument values still leaves the switch and returns 0, and I leave that alone. The CriteriaIn still takes the list cast to object. Any caller or test that refers to the old names will probably need the same renaming, and I should search the solution for them.

Tests should pin down the sub-type mapping for every domain and type: sales and purchase 1 to 6, invoices by origin up to 9, accounted invoices at 10, stock 1 to 7, internal 1 to 7. They should check that the existence criteria for a sales or purchase invoice covers both the plain and the accounted type. They should also check that the label list keeps its order and text, with each entry pointing at a distinct, correct type.